The quotation screen's Change Rate, Item Discount and Bill Discount buttons ignore the logged-in user's rights. They should follow the same POS rights ("Change Price(POS)", "Item Discount(POS)", "Bill Discount(POS)") so that users without those rights cannot freely alter quotation prices or discounts.

The module already holds shared helpers, and IsSaveAllowed(UserID, right) probably answers whether a user holds a named right. The new quotation screen, frmQuotation, has btnChangeRate, btnItemDiscount and btnBillDiscount. Nothing yet sets their Enabled state from the user's rights. I want one routine, CheckURPOS(UserID), that enables or disables the three buttons using the existing POS right names. Reusing those names means the administrator manages a single set of rights, and no separate quotation rights are needed. Keeping the routine in the module fits alongside the other shared helpers.

frmQuotation still has to call this routine, probably on Load with lblUID.Text, which frmQuotationsRecord sets before showing the form. I also need to check how an admin override through frmConfirmAdmin ("Change Rate Q" and the others) is reached when a button is disabled. A test should log in as a user lacking each right and confirm that the matching button is disabled, and that the other two stay enabled.